Null and default checks in the iikoFront order/user service are written in awkward negated forms such as `!(x == default(Guid))` and `!(userData is null)`. Rewrite them in direct, modern C# style so they read clearly, as part of a wider tidy-up, without changing behaviour.

In the iikoFront service, the method that checks whether an order has a customer takes `order.CustomerIds.FirstOrDefault()` and returns `!(clientId == default(Guid))`. The cached user lookups by phone and by card set a 120-second `AbsoluteExpiration` on the cache entry only when `!(userData is null)`. Both negations work, but they make the reader invert the test in their head. The nearby files are getting a similar cleanup, with fully qualified Resto types replaced by using directives, so this file should match.

I'll write `clientId != default(Guid)` and `userData is not null`. I'm choosing `is not null` over `!= null` because it keeps pattern semantics and skips any overloaded equality operator, so it behaves exactly like the old `!(… is null)`. This needs a C# 9 language level. The project probably already allows it, since other files use file-scoped namespaces, but I still want to confirm. Behaviour should not change. A test should check that an order with no customers returns false, and that a null user result leaves the cache expiration unset.